Several geometry routines each carry their own hand-written 2D cross-product test to decide which side of a line a point lies on. The polygon segment-crossing check in particular duplicates this logic. Point-versus-line orientation should come from one shared place, so that sign conventions and degenerate cases cannot drift apart between copies.

Algorithms already has a GetSideOfLine helper returning a Left/On/Right SideOfLine value computed from the cross product of (end − start) and (test − start). Both the enum and the method are private, so the polygon code in the same namespace keeps its own Cross function. Its SegmentsCross then checks strict sign opposition on the four cross values. I'm widening both to internal rather than public. That lets SegmentsCross reuse them within the assembly without committing to a public API surface.

SegmentsCross becomes a pair of OnOppositeSides checks. These require neither side to be On and the two sides to differ. This matches the old strict-inequality test, because a zero cross product never counted as a crossing, so touching or collinear endpoints stay non-crossing. Tests should pin down a proper X crossing, a T-touch at an endpoint, collinear overlap, and disjoint segments. They should also confirm that swapping the line's direction swaps Left and Right.